Charts can set a custom line style as a 16-bit on/off pattern with a repeat factor, much like OpenGL line stippling, but GDI+ pens only take dash arrays. Such lines need to draw with the same dash rhythm as the pattern describes. That rhythm must hold for any pen width, and all-on and all-off patterns must not break the pen.

GDI+ wants a dash pattern that alternates dash and gap, starts with a dash, and is measured in multiples of the pen width. Our patterns are a 16-bit mask, read from the high bit down, with each bit repeated nFactor pixels. So I add a helper next to the routine that computes a pattern's length in pixels. It first clamps nWidth and nFactor to at least 1. It then finds the highest set bit, so the sequence opens with a dash. It walks the 16 bits circularly from there, groups equal bits into runs, and scales each run by nFactor / nWidth. Because of the circular walk, leading zeros are counted with the trailing gap. With 0x00FF, for example, I get one dash of 8 and one gap of 8, each times the factor over the width.

There are edge cases. A mask with no set bits, or one whose low 16 bits are all set, has no real alternation. For both I return a single long dash of 16·nFactor/nWidth and a 0.001 gap, which draws as solid. I use 0.001 rather than zero because GDI+ probably rejects zero-length entries. When the run count comes out odd, I add a 0.001 gap to keep the array in pairs. This happens when bit 15 and the lowest bit are both set, as in 0x8001, and then the two dashes stay separate runs instead of being merged. Tests should cover solid and empty masks, 0x00FF with several factors and widths, and an odd-run mask. The pen setup still needs a look so that custom styles use this array.